Cost center pickers list every cost center of the requested kind that matches the typed text. When a screen wants only group nodes, for example a parent, or only detail nodes, it cannot narrow the list. Users can then choose the wrong sort of node. The lookup should respect the requested node type.

The cost center DAO can already search by text and object kind through GetBy(text, kind), and HasMovements checks teacher lines and voucher items. Nothing filters on node type, so callers such as the new TeacherFDM search, with its costCenterMain, get all nodes. Matching the exact type is too strict. Parent, Main and Category all act as containers, so a screen asking for a group should accept any of the three, and a screen asking for a detail should accept any non-group type.

I'll add a static IsGroup predicate over those three types and a GetCostCenters(text, nodeType, kind) that reuses GetBy. It compares the group-ness of each result with that of the requested type, and a null nodeType means no filter. The filter runs in memory after the query. That keeps GetBy unchanged and is probably fine at the expected list sizes. Tests should cover three things: a null type returns everything, a Main request returns Parent and Category nodes, and a detail request excludes all three.